The rent distributions provisioning file carries many using directives it does not use. Among them are domain repository, persister, business partner, tax form, range type and tax namespaces. They clutter the file and suggest dependencies that don't exist. The file should import only what it actually uses, and it must still compile and behave the same.

This file, in the ContractOne.DI.Provisions.RentDistributions namespace, imports several namespaces that its code probably never references. These include ContractOne.Common.Functions, the Domain.Repository Measurements and Standard namespaces, DI.BusinessPartners, DI.Provisions.TaxForms, the Universals RangeTypes and Taxes namespaces on both the DI and Domain.Persisters sides. Leftover imports like these make the file look coupled to repositories and persisters it doesn't touch. They also get in the way of moving types between namespaces elsewhere, such as Prefix now being reached as Domain.Prefix rather than Common.Prefix in other files.

I'll drop only those directives and keep the ones still in use: Obberel.DI, the log and reflection namespaces, Contracts, RentMeasurements, System.Data, DI.Measurements, the static SqlInject import, and Common.Enums. The main risk is that an extension method or type in the body still resolves through one of the removed namespaces, so a clean build is the real check. Behaviour shouldn't change, so existing provisioning tests should pass untouched.